The extended filter dialog of the source grid toolbar misbehaves in three ways. It throws when a filter row's name cell is empty. On grids with fixed columns it looks in the wrong place for where the data columns begin. And when a saved filter is reopened, a value picked from a combo box does not reappear in the filter row. Users should be able to save and reopen filters on any grid and see exactly what they chose before. Empty names should be treated as empty text rather than crashing the dialog.

Three spots need fixing. When the filter is built from `dgvFilter`, and again when a stored column is looked up by name, the code calls `.Value.ToString()` on the name cell in column 1. An empty cell makes `Value` null, and that throws. The neighbouring cells are already read with `Convert.ToInt32` and `Convert.ToBoolean`, so I'll read the name with `Convert.ToString` too. A null value then becomes an empty string. That means `GetColumn` by name finds nothing and the existing fallback to lookup by index in column 0 takes over, which is what I want.

The data-column offset counter is wrong. `iFixedColumns` starts at `_parent.Grid.FixedColumns`, and the loop then adds one per fixed column, so a grid with no header cells ends up at double the count. The comment above the loop even works its example out as 3 after i=0. The rule it describes is that each fixed column adds one and a Header or RowHeader cell at i resets the count to i + 1. That only makes sense if the count starts at 0. I'll start it at 0 and fix the example, which becomes 1 after i=0 and 2 after i=1. Edge cases a test should cover: zero fixed columns gives 0, fixed columns with no header cells gives exactly FixedColumns, and a header cell in the last fixed column gives FixedColumns.

When a combo-box filter value is restored, the code sets `SelectedValue` on `oControl`. That control is probably not the editor attached to the filter cell, so the cell shows nothing. I'll write `oColumn.Value` into `dgvFilter[iRow, leftRow].Value` so the cell itself holds it. I'll also cast that cell's `Editor` to `SourceGrid.Cells.Editors.ComboBox` and set `Control.SelectedValue`, so opening the editor shows the same choice. The variable name `leftRow` is unclear, but it is the column already used for the value cell there. The surrounding try/catch still swallows a failed cast or an unknown value.